In the FTL validator, the out variable that receives the validation result for a variable name is called `invalidIdentifier`, but it holds the explanation of why a name is rejected, not an identifier. The misleading name makes the validation and error-reporting code harder to read and maintain. It should say what it holds.

When each declared name is checked, `Common.IsValidFTLIdentifier` takes the name and returns a string through its out parameter. If the check passes, the name goes into `ValidVariableNames`. If it fails, the returned string is appended after `Error_FTL_ConsiderRestrictions` in the message passed to `decl.AddError`. Where it is used, that string is clearly the explanation of the failure, not the bad identifier; the name itself is already added separately as `name`. Calling the local `invalidIdentifier` invites someone to think the message prints the name twice, or to use the variable wrongly. I am renaming it to `reason`.

This is a pure rename of one local, used in two places in the same method. Behaviour, the condition, and the error message text stay the same, and no other file needs to change. Existing tests on invalid-name error messages should pass unchanged and are enough to confirm it.